Several source files spell out framework types in full, such as System.IO.InvalidDataException and System.Collections.Generic collections, which makes the code noisy and inconsistent. The path-validation code should use the short type names, with the same exceptions and messages as before.

In the child-path resolution, both rejection branches throw System.IO.InvalidDataException written out in full. One branch handles an empty, rooted or invalid-segment relative path. The other handles a candidate that does not start with the separator-terminated boundary. Nothing about that logic needs to change. Only the spelling does: I want the short InvalidDataException name, matching the same cleanup in the batch loader, runtime configuration, resource metadata and scene reference code. Shortening the name is enough, and a local type alias is not needed. This probably relies on System.IO already being imported for this file, whether by a file-level or a project-wide using. I still need to check that, and also check that no other type named InvalidDataException is in scope, so the name does not resolve differently or become ambiguous.

The thrown type and the message text, "Child path must remain relative: " and "Child path escapes its root: " followed by the relative path, must stay exactly the same. Callers that catch System.IO.InvalidDataException, or match on the message, should see no difference. A test should assert the exact exception type and message for a rooted input and for an input that escapes its root, and should check that a valid child still resolves. A successful build is the main check that the short name resolves.